Several fitting helpers in Module1 (EvaluateGaussian, FindPeakIndices, SumWeightedOffsets, SetDefaultControl, RunLevenbergMarquardt, ComputeResidualNorm) are hard to read. The fit context parameter is just called `a`, and locals are `num` and `num2`, so nothing says what each value means: a distance from the peak centre, a count of maxima, a running sum. Anyone checking this numeric code against the math has to work out every role from the arithmetic. I want these names to say what they hold, with no change at all to any result, signature type or call order.

Right now each of these helpers takes a `GaussFit*` as its first parameter named `a`. Most of them never read it. EvaluateGaussian, FindPeakIndices, SumWeightedOffsets and SetDefaultControl ignore it. RunLevenbergMarquardt only forwards it to lm_lmdif and ComputeResidualNorm. The locals are no better. In EvaluateGaussian, `num` is `t` minus the centre stored at offset 8 of `p`. In FindPeakIndices, `num` counts the indices that hold the maximum and `num2` is the current sample widened to double. In SumWeightedOffsets, `num` is the running total. None of these names says any of that.

My plan is a rename and nothing more. The parameter becomes `fit` in all six signatures. The locals become `distance`, `count`, `value` and `sum`. I'm keeping every expression exactly as it is: the pointer offsets, the `0.0 -` negation, the `6.28318` constant, and the operand order in `sum = (...) * (double)sep + sum`. Floating-point results have to stay identical. The code also invites a bigger cleanup, such as replacing the raw `(nint)p + 16` and `(nint)control + 48` reads with named struct fields or parameter names. That would touch every offset, though, and one mistake there silently changes the math. It belongs in its own change, after the layout of `lm_control_type` and the parameter array has been checked. Here I want something I can confirm just by reading.

Some things need checking along the way. The new local names must not clash with anything already in scope. FindPeakIndices only has the loop counters `i` and `j`, so `count` and `value` are free. EvaluateGaussian's other names are `t` and `p`, so `distance` is free too. RunLevenbergMarquardt has to pass `fit` in both places it used to pass `a`: the lm_lmdif call and the ComputeResidualNorm call. Otherwise it won't compile, or worse, it picks up some other `a`. I still need to read the rest of ComputeResidualNorm's body past `largeSum` and `midSum`. If it refers to `a` anywhere, that has to become `fit` as well.

Outside these functions, renaming a parameter only matters to callers that use C# named arguments such as `a:`. I'll search the project for those. If there are none, nothing else has to change. The types, return types and argument order all stay the same. The comment in FindPeakIndices about `>=` keeping the last maximum still matches the code, so I'll leave it alone. I'll also re-read the doc comments to make sure none of them mentions `a` or `num` by name.

The edge cases don't change, because the logic doesn't. FindPeakIndices still needs `len` of at least 1. With `count` at zero, `count * 4 - 4` would read before `maxplaces`. EvaluateGaussian still divides by the sigma at offset 16, so sigma must be nonzero, as the summary already says. The `*ymax` comparison against an int sample still goes through a double, as before.

Tests should pin down the behaviour the comments describe, so the rename can be shown to be neutral. EvaluateGaussian with area 1, centre 0, sigma 1 and baseline 0 should give about 0.399 at `t` equal to the centre. FindPeakIndices with maxima at 3, 4 and 7 should return a count of 3 and set `posmax` to 5. SumWeightedOffsets should give the same total as a hand-computed sum of `(yk[i] - offset) * sep`. SetDefaultControl should still write 200 at offset 48 and 1E-14 at offset 24. If tests like these pass both before and after the rename, that is enough evidence that only the names changed.